The SQLite app-state store is hard to read because nearly every type is written with its full namespace: the Core interface, the SQLite connection, argument checks, directory and path calls, and the task and cancellation-token types in the async signatures. The file already imports Microsoft.Data.Sqlite but still spells out that namespace on the connection field and constructor. I want the class tidied to use short type names like the rest of the codebase. Nothing about opening the database, creating its directory, or reading and writing keys may change; this is purely about readability and consistency.

Right now AppStateStore spells out namespaces everywhere. It implements CalraRix.Licensing.Core.IAppStateStore and System.IDisposable, holds a Microsoft.Data.Sqlite.SqliteConnection, and calls System.ArgumentException.ThrowIfNullOrWhiteSpace, System.IO.Directory.CreateDirectory and System.IO.Path. GetAsync and SetAsync are declared with System.Threading.Tasks.Task and System.Threading.CancellationToken. The using for Microsoft.Data.Sqlite is already at the top, so the qualification on the field and constructor is redundant. The noise makes the signatures long and hides the logic, including the comment about calling GetFullPath before GetDirectoryName so a bare file name still works.

My plan is to add a using for CalraRix.Licensing.Core and drop every qualifier. For System, System.IO, System.Threading and System.Threading.Tasks I will rely on the project's implicit global usings rather than adding explicit directives. That matches how other files probably look, but I still need to confirm ImplicitUsings is on in this project file. If it is not, the short names will not compile and I would have to add those usings explicitly. I also need to check for ambiguity: if CalraRix.Licensing.Core or Microsoft.Data.Sqlite defines a type named Task, Path, Directory or IAppStateStore-like collisions, the short names could bind differently or become ambiguous. A quick build will show that.

Behaviour must stay identical. The connection string, the directory creation, the open-for-lifetime connection, the upsert in SetAsync and the "result as string" return in GetAsync all stay as they are. No callers change, because the public signatures resolve to the same types. Tests do not need new cases. Existing coverage of the store should still pass, ideally including a round trip of SetAsync then GetAsync, overwriting an existing key, and constructing the store with a bare file name.